The content manager builds every file path with Windows-style backslashes. That covers the texture definition XML files and the saved or loaded requirement lists. On Linux or macOS a backslash is an ordinary filename character, not a separator, so these paths never point into the Content folder there. Texture definitions fail to load, and requirements cannot be saved or loaded. Other parts of the game build content paths the same way. Loading and saving content should work the same on every platform the game runs on, and Windows should keep working as it does now.

Today this class reads Content\TextureDefinitions.xml when it exists and falls back to an empty list when it does not. It then always reads Content\BaseTextureDefinitions.xml and appends those definitions, and it writes Content\TextureDefinitions.xml when saving. SaveRequirements and LoadRequirements build Content\Requirements\ plus the name and ".xml". Every one of these literals has a backslash baked in. On non-Windows systems File.Exists returns false for the optional file, which quietly gives an empty list. Opening the base definitions file then throws inside the try. Requirement paths fail the same way, or with File.Create they produce a single oddly named file in the working directory.

The thorough fix is Path.Combine or Path.DirectorySeparatorChar everywhere. But these are fixed relative literals, and .NET on Windows accepts forward slashes too, so switching to forward slashes is the smallest change that works everywhere and keeps the strings readable. The same pattern turns up in the GUI library, tilesets, maps, cinematics, level settings, sprite textures and the sprite import folder. Those get the identical treatment so that no platform-specific path is left behind. Any other place that joins "Content" with a separator probably still needs a look. The name passed to the requirement methods is concatenated as given, so a caller that passes a name containing backslashes would still break. That is outside this change.

A test should run on a non-Windows runner. It should check that the base texture definitions load and that the optional TextureDefinitions.xml is picked up when present. It should also check that a requirements list written by SaveRequirements comes back intact from LoadRequirements under Content/Requirements. Finally, it should confirm Windows behaviour is unchanged.